In `OnPickupStop` of `ActorInteractionSystem`, the prop found under the hand effector's bone is held in a local called `prop1`. The name says nothing about what the variable is, and it hints at a sibling `prop2` that does not exist. Give it a descriptive name so the hand-posing logic reads clearly. Behavior must stay the same.

`OnPickupStop` picks the left or right hand effector from `effectorType`. It then looks for a `Prop` component on that effector's bone or among its children. If it finds one, it asks that prop for an object handle for the current `actorType` and hand index, and points the matching `HandPoser`'s `poseRoot` at the handle. The local that holds the found prop is `prop1`. That name is unclear: it suggests a numbered series and does not say the object is whatever the hand currently holds. I'll rename it to `propInHand`, which describes where it came from.

This is a pure rename inside one method. The lookup, the null check, the `GetObjectHandle` call and its hand-index argument all stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. No test is needed beyond confirming that the project still compiles and that pickup-stop posing behaves as before.